In the plugin's admin menu, the Map, Log and Redirect entries point to actions on the toolkit controller. Those pages are actually served by their own controllers under their list pages. Clicking these entries should open the working ID-map, log and redirect lists.

The menu builder holds a tuple array of label, URL and resource key. The Map, Log and Redirect entries currently use Map, Log and Redirect actions under /Admin/OpenCartMigrationToolkit. The list pages are probably served by separate admin controllers now. OpenCartMigrationMapController returns the List view, and the defaults declare a ResolverRoute of ~/Admin/OpenCartMigrationRedirect/List. So the old URLs probably lead nowhere. I am pointing the three entries at /Admin/OpenCartMigrationMap/List, /Admin/OpenCartMigrationLog/List and /Admin/OpenCartMigrationRedirect/List. Settings, Other and Readme stay on the toolkit controller, and every label and resource key stays as it is.

I still need to confirm that a Log controller with a List action exists. I also want to check whether a redirect shim on the toolkit controller is worth keeping for old bookmarks. A test should pin each menu URL to a controller action that resolves, so the next controller split cannot break the menu again without anyone noticing.